The scheduling control's painting code creates brushes and pens on every repaint and never releases them. GDI handles pile up until the finalizer runs, which can leak or exhaust resources in a long-running session. Each drawing pass should release the GDI objects it creates.

Three paint helpers each allocate GDI objects and leave them alive: the header-drawing routine uses a brush for its hour labels, DrawGridlines creates both a pen and a brush, and DrawBusyBlocks uses a brush for the busy rectangles. They run on every paint, so handles pile up until garbage collection gets to them. I'll call Dispose on each object after the method's last draw call. That fits how the methods are laid out now: one object per variable, with no early returns between creating and using it.

Wrapping each object in a using block would also handle exceptions during drawing, but that means re-indenting every loop. A plain Dispose at the end does the job with less churn. I should check that none of these brushes or pens is a shared stock object like Brushes.Black, because disposing one of those would break later paints. A test should repaint the control many times and check that the GDI handle count stays flat.